The VWAP forward-extension area uses its own deviation type for the standard-deviation bands. The settings and the chart renderer use a different type. As a result, the enabled deviations from the settings can probably not be handed straight to the area that draws the forward lines. The way each band's offset from the VWAP is worked out is also spread across differently named types and calls. I want the forward area to work with the same band objects the settings expose, through one clearly named offset call. Upper and lower forward lines should keep their current positions.

Today VwapForwardArea takes a list of deviation objects whose type has an unclear name. It gets each band's distance from the VWAP through a method whose name is equally unclear. CreateDeviationLines builds an upper line at the VWAP price plus that offset and a lower line at the price minus it, both starting at vwapItem.TicksLeft. Update recomputes the same two prices for every enabled deviation and moves the start ticks forward. The settings class is moving its five fixed bands and its EnabledDeviations list to a single band type built from an id and a multiplier. The renderer's price markers are moving to call GetOffset on that type as well. The forward area is the last piece still tied to the old parameter type, so it would probably no longer accept what the settings hand it.

I am changing both method signatures and both foreach loops to the shared band type. I am also replacing every offset call with GetOffset, and adding the import for the namespace where the band type lives. I could instead convert the new bands back into the old type at the call site. That would keep two parallel representations of the same band and two offset formulas that could drift apart. Using one type everywhere means the renderer's price markers and the forward lines read the same offset for the same item.

The surrounding logic stays as it is. The lower line still uses the negated offset. The first-versus-limited flags and the previous-upper/lower chaining in CreateDeviationLines are untouched. In Update, the lookup still matches lines on DeviationId against the band's Id, using First. That still throws if an enabled band has no matching line, for example when the settings changed after the lines were built. Because the band ids are also the settings' dictionary keys, they have to stay unique for the matching to mean anything. Any other callers of CreateDeviationLines or Update, such as the forward-extensions calculator, must now pass the shared type. I still need to check that no one builds the old type anywhere.

A test should create lines from a few enabled bands and check three things. First, each upper line's price equals the VWAP helper applied to the band's GetOffset. Second, each lower line uses the negative of that offset. Third, each DeviationId matches its band's Id. A second case should call Update with a new history item and confirm that prices and StartTimeTicks follow it. It should also confirm that an unknown band id still throws.